Several module-type enum members have short, ambiguous names, such as the plain drawing and jacquard entries sitting next to DoubleBedJacquard and JacquardNetEndNetTransfer. These should get clearer, more specific names, and every switch or comparison on them must keep routing each module exactly as before.

The drawing-attribute lookup switches on moduleData.Module.ModuleType. Drawing modules go to FindDrawingAttributesInDrawingModule and jacquard modules to FindDrawingAttributesInJacquardModule. Each branch casts the filter with as, so a filter of the wrong type arrives as null. The enum members are being renamed: Drawing becomes DrawingModule, Jacquard becomes JacquardElement, Start becomes StartElement, and Widening becomes WideningFormModule. That means every reference has to move with them. Here only the two case labels change, and the dispatch logic stays the same.

I want a plain rename, not new aliases that would leave two names for one value. The rename must not change the underlying numeric values. The icon repository compares Value against LooseCast and against the jacquard member as a range, and shifted values would put the wrong members inside that range. It is probably worth a look for anything that persists or parses these names as strings. A test should confirm that drawing and jacquard modules still reach their helpers and that a mismatched filter still arrives as null.